When serialization of the data fails, DoToFile still overwrites the target file with an empty string and reports success. This silently destroys an existing, valid file. A failed serialization should return false and leave whatever is already on disk untouched. The writer should also be closed even when writing throws.

Right now DoToFile calls ToString<T>, and any failure there comes back as an empty string rather than an exception. The method then opens a StreamWriter with append set to false, writes the empty string, closes it and returns true. So the existing file is truncated to nothing and the caller is told all went well. The doc comment even says so. The fix is to treat an empty result as the failure it stands for. I return false before constructing the StreamWriter, because opening the writer is itself what truncates the file. The check has to come before that, not after the write.

I also wrap the writer in a using block. If Write throws, the outer catch still returns false, but the file handle no longer leaks. The comment needs updating to say the file is left as it was. One edge case: data that legitimately serializes to an empty string would now also return false. That is probably fine, since no valid document should be empty.

A test should write known content to a path and call ToFile with something the serializer cannot handle, such as a Hashtable. It should then assert that the result is false and that the file content is unchanged.